The transmitter monitoring event setup has explicit casts that do nothing, such as `(byte)9` and `(byte)3`, in the `MonitoringEventBase` constructor calls for service begin, service end and modem-reset notification. They clutter the code and trip redundant-cast analyzer warnings. The cleanup should remove these casts without changing which events are built or their values, matching the same tidy-up in other services.

In this file each `TransmitterMonitoringEventModel` is built with a `DeviceEvent` of `new MonitoringEventBase(type, (byte)N)`, where N is a small literal: 9 for ServiceBegin and ServiceEnd, and 3 for the modem-reset Notification. A C# integer constant converts implicitly to `byte` when it fits. So if the constructor's second parameter is `byte`, the cast is noise. Other call sites pass a loop variable as `(byte)i` the same way, which suggests the parameter is a `byte`. I should still confirm the constructor signature and its overloads. Removing the cast must not switch the call to a different overload, for example one taking `int` with different meaning.

I'm dropping the casts rather than rewriting the constructor so the effect stays zero. The event type, index, group and flags all stay as they are. The related files get the same kind of cleanup: `(Byte)0`, `(int)0`, `(byte)60`, and redundant enum and base-type casts. I need to make sure each removal keeps the same overload and value. A test should assert that these three events still carry their types with indexes 9, 9 and 3.